The story screen's control-block handling hard-codes its slot counts. The loops that clear, draw, tear down and initialise the character control blocks use bare 9s and 8s, and the array size in the control struct uses a bare 9 as well. These numbers can drift out of step with the slot layout. The counts should come from the story slot index definitions, so that the array size, the loops and the layout all agree.

Right now `G_GmStory.ctb` is sized with a literal 9. `_GmStoryObjDisp`, the fade-out teardown and the init routine all loop `i < 9`. `_GmStoryClrObj` loops `i = 1` through `i <= 8`, so it deliberately skips slot 0. Nothing ties these numbers to the meaning of each slot. If a slot is added or removed, some loops would index past the array and others would silently miss a block. The `GMSTORY_IX` enum already names the slots. I will express the full-range loops and the array size as `(int)GMSTORY_IX.GMSTORY_IX_CNT`. The partial clear will use `GMSTORY_IX.GMSTORY_IX_PART8` as its inclusive upper bound, which keeps the skip of index 0.

I cast at each use rather than introducing a separate int constant, so the enum stays the only source of truth. The bounds must read exactly as before: a strict `<` against the count, and an inclusive `<=` against PART8. I still need to confirm that CNT equals 9 and PART8 equals 8 in the enum, so that behaviour is unchanged. A test should check three things. Init fills every slot. The clear leaves slot 0 intact and deletes slots 1 through PART8. The display and teardown loops touch exactly CNT entries, with no out-of-range access.